RoleBaseManager's accessors have misleading names. The one returning the whole role-base dictionary is called GetHpTypeDic, and the per-id lookup is called GetTypeDicById. Readers in PlayerInfo and UICar can't tell what they return. Rename them so they plainly say they return role-base data, and keep behaviour unchanged.

RoleBaseManager lazily fills RoleBaseDic from the role-base JSON. It exposes the full dictionary through GetHpTypeDic and a single entry through GetTypeDicById, which indexes RoleBaseDic by id. Neither name says "role base". The first suggests HP types, probably a name copied from another manager. I'm renaming them to GetRoleBaseDic and GetRoleBaseById. I'm not adding aliases or new wrappers next to the old ones, because keeping both would leave the confusing names in use. The bodies don't change: each still calls ReadRoleBase and then returns from RoleBaseDic. I'm also dropping the redundant strjson temporary in the read callback.

Every caller has to move to the new names. That means PlayerInfo, where role data is initialised and RecordBuyCar runs, and UICar, with its left and right bounds checks against the dictionary Count and its locked-role previews. Other callers still need a search. The indexer throws on an unknown id exactly as before. The only check needed is that the project compiles with no remaining references to the old names.